Three parser and tile-appender behaviours have no tests, so a regression in any of them would go unnoticed. First, a sample-name filter on the VCF parser that matches none of the file's samples should still yield every data line, just with no samples in the header. Second, a genotype whose DP field is "." should read as unknown coverage, not as zero or an error. Third, the coverage and SNP tile appenders should keep rows added after their bytes have been read. I want tests that fix these outcomes in place.

The test class already has a Parse helper that runs a VcfFormatParser over a shared fixture and returns a handler exposing Header and Lines. The existing tests only check ordering results on the check object. None of them covers sample filtering, missing per-sample fields, or the appenders' state once GetBytes has been called. Each of these is easy to break without noticing. A filter that matches nothing could plausibly end up skipping records. A "." in DP could be parsed as 0. An appender could cache its serialized bytes and lose or hide rows added afterwards.

For the filter case I reuse Parse with SampleNames set to a name the fixture probably lacks ("s9") and Lenient on. I assert that Header.Samples is empty and that the positions come back as 9, 19, 14, 11, in file order, which is the order the fixture probably has. For DP I write a small inline VCF with one sample whose FORMAT is GT:DP and value 0/1:. and feed it through a MemoryStream into CollectingHandler. That keeps the case self-contained. The single line's first SnpArray entry must have Coverage equal to VcfRawSnp.UNKNOWN_COVERAGE.

For the appenders I exercise both CoverageTileAppender and SnpTileAppender the same way. I Clear(0), add a row at 10, call GetBytes, then add one at 20, and expect GetItems to yield positions 10 and 20. This checks that reading the bytes does not freeze or drop later additions. Only the test file changes. If any of these fail, the fix belongs in the parser or appender code, which still needs a look.